The translation file pulls in many namespaces it does not use. Among them are ImGui, ImPlot, the mod and overlay packages, and static imports of hooks, functions, types, memory, enums and dialog helpers. These couple the translation code to UI and mod libraries it never touches. Reduce its imports to the ones it actually needs.

The file sits in Recompiled.Translation and imports a long list: RecompImGui, WelvaRo.Mods, RecompLib, Recompiled.Overlays, Recompiled.Scripting, the static Twizzle.ImGui and ImPlot classes, and static imports of Recompiled.Hooks, Functions, Types, Memory, Enums, PS1Dialog, OverlayPack and TranslationData. Other files are being moved onto the ZalriVel.Runtime namespaces and are dropping their Twizzle imports in the same way. I want this file to depend only on System usings, StbImageSharp and the plain Recompiled namespace, which it keeps. If those references move or disappear, these stale usings would break the build or hide real dependencies.

The risk is a name that only resolved through one of the static imports. The static import of TranslationData is the one I most need to check, because this file lives in the same namespace. I still need to review every member the file uses and qualify anything that no longer resolves. The test is simply that the project compiles with no new ambiguity and that translation loading still behaves as it did.